In the salary-concept updater, the local variable holding the employee's collective agreement is named `conveni`, a truncated form of `convenio`. This makes the loop harder to read and search. It should be renamed to the full word, with behaviour left exactly as it is.

Inside the loop over `sueldos`, the code reads `sueldo.Ficha.DatosIdentificacion.ConvenioColectivo` into a local named `conveni`. It then casts it to `Convenio` to get `ConceptosSalariales`. The name looks like a typo for `convenio`, which matches the type name and the rest of the domain vocabulary. The fix is a plain rename of the local at its declaration and at its single use in the cast. The local is only in scope inside this `foreach` body, so nothing outside the method is touched.

I am leaving the logic alone. The comment already notes that the cast to `Convenio` throws for any other agreement type. That behaviour stays as it is here, because changing it is a separate question from naming. No test should change its outcome. Existing tests that exercise this updater are enough to confirm the code still compiles and behaves as before.